The start-screen test checks only that the work and result folders exist. Nothing confirms that, with no sign-in, each job button stops the user and tells them to go to Setup. A regression there would go unnoticed, so the test should cover it.

Right now the test opens the start form and asserts that Hlp.WorkFilesFolder and Hlp.ResultFilesFolder exist, and that the result folder path ends in IxleLix/ResultFiles. Then it closes the form. The job buttons never get clicked, so the not-logged-in guard behind them has no coverage. I want to extend this same test instead of writing a new one, because the form is already open in a clean environment with no credentials. That is exactly the state the guard reacts to.

I'll loop over the seven button names: cmdOpenMailsort, cmdOpenMailsortExistingJob, cmdOpenMailmark, cmdOpenMailmarkExistingJob, cmdGenerateBarodes (that spelling is what the form uses), cmdManageManifest and cmdExternalFileImport. Before each click through TestEnv.Click I clear TestEnv.Messages. Then I assert that the captured messages equal exactly one entry, "Login issue: Please click Setup to register or enter your login details". Checking for exactly one entry also catches a button that raises an extra dialog or shows the message twice. The form stays open through the loop and gets closed as before.